In Game40, pressing Reset while a row's empty stake is blinking leaves the blink running. The bet button's "S" text keeps flashing after the row has been cleared. A reset should stop any blink on the rows it clears, so the table reads as a clean slate.

UIGame40Root clears each Game11Item with item.OnReset(). That happens on the Reset button and again when a bet comes back for a matching betType. OnReset probably forgets the row's current pay button without stopping its blink, so the blink keeps toggling ButtonBet/TextS on a button nothing points to anymore. I want one ResetRow helper that calls item.ReleaseCurrentButton() before OnReset, and both call sites should use it. I'm not changing OnReset itself because other callers may rely on its current behaviour, and I'd need to check them first.

The test in Game40Tests types a stake on row0, clicks ButtonReset, advances the host by 2 seconds, and asserts that ButtonBet/TextS is inactive with no logged exception. That test also exposes state that outlives a test: the orientation stored in PlayerPrefs under "Screen" and set on Screen. So the class becomes IDisposable, deleting that key and restoring LandscapeLeft.